Three public brush properties on the OBVIVAN indicator carry an odd "-er" suffix: HistogramUper, HistogramDowner and MomentumUpColorer. Their display names read "Histogram Up", "Histogram Down" and "Momentum Up Color". Rename the properties to match those names, so the public API is clearer and consistent for anyone scripting against the indicator.

Right now the indicator exposes HistogramUper, HistogramDowner and MomentumUpColorer as public Brush properties. Each one reads and writes its backing field: pHistogramUp, pHistogramDown and pMomentumUpColor. Their Display attributes already use the natural names, so the suffix is an inconsistency only in the code-facing name. The fix is to rename the three properties so they match their fields and labels, and keep the getters, setters and attributes exactly as they are.

Because these properties are marked XmlIgnore, NinjaTrader probably serializes the brushes through a companion string property. I still need to check whether any such serialize property, or code elsewhere in the file (for example OnStateChange or rendering logic), refers to the old names. Any such reference has to be updated in the same change or the script will not compile. Other scripts or strategies that call these properties will also break. A test should confirm the indicator compiles and that the three colors still appear in the property grid and survive a workspace save and reload.